The test helpers carry names that say nothing useful. One helper is called Vertices2 because a Vertices helper already exists, yet it returns a flat array of X and Y values. Readers need names that describe what they return, so the assertions read clearly and nobody confuses the two helpers.

In this test class, a private static helper takes an IPolyline, casts it to IPointCollection and walks every point by index. It flattens each point's X and Y into one double array. The test then compares that array with the flattened vertices of the single feature on Host.LineLayer. The name Vertices2 suggests a second version of Vertices, but it differs in kind: Vertices gives point objects that the test indexes and passes to Near, while this helper gives raw coordinates.

I'll rename it XYCoordinates and update its one call site in the Assert.Equal. The body stays the same, so the comparison and the Near checks on the first and last vertex behave exactly as before. Since the method is private, nothing outside this class needs to change. A quick search for any other reference to Vertices2 is still worth doing. No new test is needed. The existing assertion already covers the helper once the suite builds and passes.